The form class in the Torlanor.FTEditor namespace declares its caption labels with generic numbered names such as Label1 through Label16, while the panel and edit beside each label already have descriptive names like CharsPanel and CharsEdit. From the code alone it is hard to tell which label belongs to which field, so code that touches a label is hard to read and easy to get wrong. Each label should carry a name that matches its panel and edit, so the three controls of a field read as one group. Nothing the user sees should change.

The form class declares a group of public fields for each piece of status or field information: a Borland.Vcl.TPanel, a Borland.Vcl.TLabel and a Borland.Vcl.TEdit. The panels and edits already follow a clear scheme, for example FilePosPanel with FilePosEdit and LineCountPanel with LineCountEdit. The labels do not follow it. They are Label1 to Label16, and the numbers do not match the order of declaration: CharsPanel holds Label2, FilePosPanel holds Label5, LineCountPanel holds Label1, and FieldHeadingPanel holds Label14. To find out what Label14 is for, you have to go back to the field list, and that is exactly what makes the code fragile.

The numbering is probably left over from the designer's default naming, which nobody cleaned up once the surrounding controls were named. The fix I want is to give each label the same prefix as its panel and edit, with the suffix Label. That gives CharsLabel, FilePosLabel, LineCountLabel, LineNrLabel, LinePosLabel, FieldHeadingLabel, FieldIndexLabel, FieldNameLabel, FieldPosLabel, FieldTextLabel, FieldValueLabel, ItemIndexLabel, RecordNrLabel, SeqNameLabel, TableNrLabel and RecordsLabel. This matches the Panel and Edit suffixes already in use, so each triple now reads as one unit.

I considered naming the labels after their caption text instead. I dropped that idea because captions can change or be translated, and the field prefix is the more stable key. It also lines up with the names of the edits and panels already in use. Leaving the labels as they are and adding comments would not help anyone reading a use site elsewhere in the class.

The renaming has to be complete and has to map the right way. Because the numbers are shuffled, it is easy to rename Label3 as if it were the third entry. So I go by which panel each label sits next to, not by its number: Label3 belongs to LineNr, Label4 to LinePos, and Label15 to TableNr, for example. Every one of the sixteen labels moves, so no numbered label is left behind to break the scheme.

These are only field declarations. Whatever creates these controls, sets their Name, parent and caption, and any code that reads Label-n, probably lives in the rest of this class or in its initialization routine, and it all has to follow the renaming. I still need to search the project for each old identifier, including any place where the component name is set as a string, because a form file or a lookup by name could depend on it. If the Name property of a component is set from a string, that string should also change, or at least be checked, so the runtime name matches the field.

No behaviour should change: captions, layout and order stay the same. A test here is mostly a build check, since any reference to an old name left in place will fail to compile. If anything looks up components by name, a small check that each panel contains the label named after its own prefix would lock in the new scheme.